The test classes for the database view and the options each carry their own identical private helper that reflects into the main window to reach its private WithEvents members, such as its lists. That duplication should go. Any test class should be able to reach those members through one shared helper, so that new tests don't copy the reflection code again.

Today DatabaseTests and OptionsTests each declare a Private Shared Member(Of T)(Name). The two are word for word the same: they look up a non-public instance property on frmMain by name and cast its value from Main to T. Because each copy is private to its class, another test class that wants a list or similar control from the main window has to paste the reflection again.

I'll take the body out of both classes and put one Public Function Member(Of T) into the existing Friend Module DialogPlayer in the same file. A VB module's members are visible without qualification across the project, so the existing unqualified calls in both classes should still bind to it. A dedicated new module would also work, but DialogPlayer already holds shared UI test helpers and sits next to DatabaseTests.

The logic stays the same. An unknown name still fails at runtime, as before. I should make sure no other class keeps a Member of its own that would shadow or clash with the module's. The existing tests that call Member are enough to show nothing broke.